When a new owner entity is inserted together with its many-to-many links, the BulkCUD procedure does not get every linked id as an added one. Ids the AggregationList already held, and did not record as changes, are left out of AddedIds. For an owner that did not exist before, every linked id is new, and the procedure should be told so. Updates of existing owners should keep sending only the tracked changes.

SaveAggregationList sends OwnerId, all current Ids, and the AddedIds and RemovedIds that the AggregationList tracked. That works for an existing owner. For a freshly inserted owner, the list may hold ids it never counted as added, for example ids filled in when the list was built. Then AddedIds comes out short or empty, even though every link is new, and a procedure that acts on AddedIds misses them. The save method cannot tell that its owner was just inserted. The insert path is what knows: it calls UpdateChildrenReference and then InsertChildren.

One option is a new parameter on SaveAggregationList. But it is public virtual, so I would have to thread the parameter through InsertChildren and every caller and override. Instead I add a thread-static protected flag. The insert path sets it around InsertChildren, saves the previous value first and restores it in a finally. That way nested inserts and exceptions leave it correct. While the flag is on, AddedIds is built from the aggregation's whole contents, and RemovedIds stays as it is. A null aggregation still sends DBNull. One point still needs a look: whether an existing child that gets updated during an owner's insert would also see the flag. Tests should check three things. Inserting an owner whose list was pre-filled sends all its ids as AddedIds. Updating an owner sends only the tracked additions. The flag is false again after InsertChildren throws.